In the timeline editor, when a secondary phase switches to its start-after-delay mode, later phases shift by the wrong amount. Phases in the same block move by the gap minus the old delay distance. Phases in later blocks, though, jump by the full block gap, so they drift out of line with the rest. Also, when a first phase points past the last block during recalculation, every remaining secondary timeline is left unrecomputed. Phases in all blocks should shift consistently, and each timeline should be recomputed independently.

In the start-mode change handler, I compute phaseDelayToBlock as BlockGapWidth minus phaseDelay. The existing comment's example is a gap of 69 with an old delay distance of 20, which gives 49. Phases in the same block whose StartExperimentBlockOffset is at or after the changed phase's offset seem to be moved by that value. Phases whose TimelineBlockIndex is greater than the changed phase's block, however, have their start and stop offsets increased by BlockGapWidth. So with the example numbers, a phase at 500 in a later block lands at 569 instead of 549. That breaks the relative spacing between the changed block and everything after it. The shift is what the mode change actually introduces, so it should be the same everywhere downstream. I'll make the later-block branch add phaseDelayToBlock to both StartExperimentBlockOffset and StopExperimentBlockOffset, and update the comment's example to say 549.

The second problem is in the loop that recomputes secondary timelines. After it writes the first phase's StartOffsetToBlockStart and StopOffsetToBlockStart, it checks whether phaseBlockIndex is at or beyond BlockLocations.Count. If so, it returns. That abandons every later timeline, even though those timelines have nothing to do with the bad index. Replacing the return with continue skips only the offending timeline's remaining phases. The first phase's offsets are already written in either case, and the comment should say that the loop now moves on to the next timeline.

A test should cover two cases. First, a start-mode change with phases both in the same block and in later blocks: check that both groups shift by gap minus old delay. Second, several timelines where an early one's first phase has a block index past the end: check that the later timelines still get correct offsets. I should probably also check whether anything else depended on the full-gap shift for later blocks.